The work-package settlement details on the project monthly value report only load once a contract is chosen, even though they depend on the project. They should load as soon as a project is chosen and the list is read, and never get stuck empty.

Today `ActivityInfoList` just returns `_SubList`, so callers must call `LoadSubList` first. The base `LoadSubList` only fetches when `ContractId` is set, then marks the list loaded. For this report the details come from `PaperActivityCostFinishedListBiz.GetByBillObject`, which is keyed on the project. So the wrong field gates the load. A project with no contract never gets its details, and a contract with no project fetches too early. I could hide `LoadSubList` here with `new`. It is cleaner to let each `FetchSubList` state its own need and return null when it isn't met: `PrjId` here, `ContractId` in the budget sibling. The base then drops its contract check and sets `_SubListLoaded` only when the fetch returns a non-null list.

The getter will call `LoadSubList` itself. Reading it before a project is chosen returns null and leaves the flag clear, so a later read after picking a project loads the details. Once loaded, the list is still fetched only once. I should check that existing explicit `LoadSubList` callers still behave. A test should cover three things: a null result before `PrjId` is set, a loaded list after it is set, and no second fetch.